The locale-loading method in UFLocalization uses meaningless local names (xmlstr, xmlnode, xmlnode2, xmlnode3, dictionary), so it is hard to tell which loop handles languages and which handles text entries. Rename them to say what they hold, with loading behaviour unchanged.

Right now the method reads localeText.text, parses it with XMLReader, and takes the first child as the root. Each child of the root is one language block, and each child of a block is a text entry. Every entry's tagName and cdata go into a per-language dictionary, which is then stored in localizationDic under the block's "id" attribute. The names xmlnode2 and xmlnode3 only tell the nesting depth, not the role, so anyone reading this has to trace the loops to see what each one covers. I'm renaming to xmlText, xmlReader, root, languageNode, textNode and texts. That is the smallest change that makes the code readable, and it keeps every call, comparison and insertion order exactly as before.

I'm deliberately not changing behaviour. The existing comment says that a duplicate tag inside one block, or a duplicate language id, makes Add throw. That stays true with the new names, and the comment itself doesn't need changing. The empty-file check and its error log also stay as they are. These are only local variables, so nothing outside the method depends on them. A test should load a small locale XML with two languages and check that localizationDic maps each id to the expected tag-to-text pairs, the same as before the rename.